The order detail view model in the orders screens no longer builds. It still points at a settings-keys holder, a boolean-setting parameter name, a sync entry point and a "Buyers" status message that the project no longer provides. I want it to build again against the current terminal settings and sync service, with the same behaviour as before. The supervisor-flex and preposto toggles should stay hidden when their settings are missing. Approving, rejecting or updating a quote should still start a data sync. A rejected order should still be saved with the open status text "Em aberto".

Right now the view model reads two settings, ForcarNaoCalcularFlexSupervisor and VisibilidadePrepostoPedido, through a `SettingsKeys` holder. It calls `TerminalParams.Instance.getBoolean` with a named argument `ExpectedNULL`. After approving an order, and after updating quotes on the server, it calls `Synchronization.Start()`. When the seller rejects, it sets the status from `Buyers.Util.Mensagem.EM_Aberto`. None of these resolve any more. The settings keys and the user id have moved onto `TerminalParams` itself; the neighbouring list view model already reads `TerminalParams.ID_USUARIO` and `Device_Id` from there. Syncing is now done by `commerce.Services.DataSync.Instance.Sync()`.

For the keys, the neighbouring list view model aliases `ConfiguracaoConsts` to `commerce.Terminal.TerminalParams`. I'll do the same here and alias `SettingsKeys` to it, so the `SettingsKeys.X` call sites stay as they are. Rewriting each reference would work too, but it adds churn for no gain. I still need to check that both key names exist as constants on `TerminalParams`. The named argument has to become `defaultValue`, which is probably the current parameter name of `getBoolean`. Both defaults stay `false`, so a missing setting still hides the controls. `NaoCalculaFlexSupervisorIsVisible` still needs `DescontoIsVisible` as well. `PrepostoIsVisible` still needs a non-empty `KMSUSERINFO`.

For the status, I'll write the literal "Em aberto" inline. Pulling in a constant from another module only to get one label isn't worth it. The other fields of the reject path stay the same: status id 99, the "REJEITADO PELO VENDEDOR!" prefix on OBS, ORIGEM_PEDIDO 1 and PODEEDITAR 0. Both sync call sites switch to the DataSync singleton. The flow around them stays the same: refresh, then pop twice.

A test should pin down that a rejected order gets STATUS "Em aberto" with status id 99 and the prefixed observation. Both visibility flags should be false when their settings are absent. Approve, reject and server update should each trigger one sync before the refresh and navigation. I also want to check whether `DataSync.Sync` runs in the background like the old `Start` did, or blocks. If it blocks, popping the pages would be delayed.